Two bugs show up in the rendering engine. Loading a shader from embedded resources fails or picks up the wrong data, because the lookup is driven by the shader source text rather than its file name. Mesh picking can crash on meshes that have indices but no vertex data, and the hit distances it reports are off. Shader loading and mouse picking should both work reliably.

In the shader loading path, LoadShaderStringFromResources is given hlslCode when it should get fileName. A resource lookup needs the name of the resource, not the shader source, so it probably never finds the embedded file, or it sets success from the wrong input. Passing fileName is the obvious fix. I still need to check that fileName at that point is the form the resource lookup expects, and whether the fallback in the catch block still makes sense afterward.

In the ray–mesh intersection code, the guard checks only m.indexArray before walking triangles and reading vertices. A mesh with indices but a null vertexArrayp throws. Adding that null check to the same condition keeps bBufferLength at 0 for such meshes, so nothing is hit. In both triangle loops the intersection is run with ray2, which starts at position, but the distance is measured from ray.Position. That mismatch skews the comparison against dist and can select the wrong nearest triangle. Measuring from ray2.Position matches the ray actually being tested. Tests should cover a resource-loaded shader compiling, picking on a mesh with null vertex data returning no hit without throwing, and picking returning the correct nearest triangle when position differs from ray.Position.